The test suite carries duplicated scaffolding. The same sample .cho study string (study 101, with 2 extra values, 3 attributes and 2 tasks of 3 concepts) is declared separately in the CHO-to-CSV and CHO-to-CHS form tests. Near-identical private helpers that host a view in a form and drive it live in both the file-view and data-file-view tests. Consolidate this so each fixture and helper is defined once. Future edits should not drift between copies, and test behaviour must stay the same.

Right now J06ChoToChsFormTests declares its own private const Cho. It is character-for-character the same as the one in J05ChoToCsvFormTests, comment included. J06's copy is used when writing study.cho in the "begin needs both files" test and the later test that types the paths into browserCho and browserResponse. J13FileViewTests and J12DataFileViewTests each have a private Show that builds a Form with a 620-wide client area, adds the view, and calls TestSupport.ShowModalAndDrive, running drive and then closing the form. The only difference is the height, 260 versus 300, and J12's version takes CBCDataFileView instead of Control. Keeping two copies of test data invites them to diverge silently.

For the Cho string, I'd rather keep the fixture where it already lives than make a new shared data class. I'll widen J05's constant from private to internal and point J06 at J05ChoToCsvFormTests.Cho. For the show helper, I'll move it into TestSupport as ShowInForm(Control, int height, Action), since ShowModalAndDrive already lives there. That way each caller keeps its own height rather than forcing one size on both. J12 then no longer needs System.Drawing. No assertions change, so the existing tests must pass exactly as before. That is the check that the refactor preserved behaviour.